A mapping loaded from a file only half applies to the imported items. Matching items pick up the host face, flip and hand orientation, but not the family and type they are mapped to. So after loading, items look unmapped, and families that are missing cannot be found or loaded for them. Choosing a family type in the dialog does not reliably record the type's name, and choosing a duct type leaves no type marker at all. After "clear all", the item label and the family controls still show the old state. Mappings should carry over completely, and the dialog should always show the current state.

Right now, when a mapping file is read into RIFFile.MappingFamilyDictionary, the loop finds every ImpItem whose Name matches the key, ignoring case. It copies only HostFaceType, Flip and Handoriented onto those items. Family and FamilySymbolName stay empty. Anything that works from the items' family and type names, such as the type lookup or loading of missing families, therefore sees nothing to do. I want the same loop to copy Family and FamilySymbolName from the mapping entry as well. It should also set FamilySymbol to null, so the stored FamilySymbol is dropped and the type is resolved again from those names. The other choice is to resolve the FamilySymbol right there in the loop, but the family may not be in the project yet. Resolving lazily from the names is probably what RevitUtils.lookForFamilySymbol is meant for.

The handler for picking a family type has a related gap. Its "no changes" early return compares CurrentNode.FamilySymbolName with symbol.Name, but the assignment below it writes symbol.Name into FamilySymbol and never writes FamilySymbolName. That comparison only works if the name is actually recorded. So I will set FamilySymbolName to symbol.Name and put the resolved symbol itself into FamilySymbol. The handler already resets the host face and rebuilds the dimensions. After it updates the label, I also want it to re-evaluate the family controls through checkFamilyControlEnablings(CurrentNode). The new symbol may or may not need a host, so the enabled state of those controls can change.

For duct types, the model treats a FamilySymbolName of "MEPCurveType" as the marker for a curve mapping. The dimension lookup in that handler already passes that string. The node itself, though, gets Family set, FamilySymbol cleared and the host face reset, but never FamilySymbolName. I will set FamilySymbolName to "MEPCurveType" there as well, so a curve mapping is stored the same way whether it is chosen in the dialog or loaded from a file. FamilySymbol stays null for curves, and code that resolves types will probably need to skip that marker. I should check that.

The "clear all" handler empties the dictionary, clears every item and refreshes the grid. It does not refresh the label or the enabled state of the controls for the selected item. I will call setItemLabel and checkFamilyControlEnablings with importedFamilyItemList.SelectedItem as ImpItem. That value can be null if nothing is selected, so I need to confirm the enabling check accepts null. The single-item clear button keeps its behaviour. Its comment should say clearly that FamilyDictionary is the mapping the item was read with, RIFFile.MappingFamilyDictionary, and that the item's flip and host settings remain.

A test should load a mapping whose key differs only in case from several item names. It should then check that every matching item carries the entry's Family and FamilySymbolName and has a null FamilySymbol. Picking a type should set both the name and the symbol, and picking it again should change nothing. Picking a duct type should leave "MEPCurveType" as the type name with no symbol. After clear all, the label and controls should reflect an unmapped item.